Every page of the DEC wizard sets its comment label colour, text and the Next button state by hand. This is the same three statements, repeated in each branch of each page. The pages should show their check result the same way: red text for a message, black when the label is cleared. Then they cannot drift apart.

In dec_AC_Survey, after raising PageNowValid("ACSurvey", True), the check reads ActiveFile.p_ACSurvey. Each outcome then sets Label11.ForeColor, Label11.Text and Button_Next.Enabled directly. When the survey is valid, the label turns black, is emptied and Next is enabled. When it is not, the label turns red with the air-conditioning message and Next is disabled. The occupancy, benchmarks and fuel pages repeat the same triple. I am moving it into a shared routine in the module, which takes the label, the button, the message and whether Next is enabled.

The colour follows from the message: red when there is text, black when it is empty. That covers this page. Next-enabled stays a separate argument and is not inferred from the message. The fuel page's data-quality warning shows red text but leaves Next enabled, so colour alone cannot decide the button. A test should pin both outcomes for this page: valid gives black, empty text and Next enabled; invalid gives red, the same message text and Next disabled.